The player script is full of bare numbers whose meaning only shows up in comments: animation slots 0, 1 and 5, an animation count of 6, companion-kind ranges 1–3, 4–6 and 7–9, and a bullet pool base of 8. It also has a one-letter local in the invincibility blink and a redundant cast in the experience-slider maths. Anyone who reorders an enum or the pool layout can silently break this file. The indices and ranges should be written in terms of the named enum values they stand for, so readers understand them and they track the declarations. Gameplay must not change.

Right now the script indexes `AnimeNo` with literals. `RunAnimeStart` plays `AnimeNo[0]`, `JumpAnimeStart` plays `AnimeNo[1]` and `DieAnimeStart` plays `AnimeNo[5]`. The setup allocates `new int[6]` and loops to 6. The comment there already says the order of `AnimeName` must match `EN_PLAYER_ANIME`, and `AtkAnimeStart` and `DamageUketaAnimeStart` index by that enum. So the enum is already the real contract, and these spots just skip it. I'll index by `EN_PLAYER_ANIME.RUN`, `JUMP` and `DIE`, and size the array and the loop with `EN_PLAYER_ANIME.ANIME_COUNT`. That only holds if RUN is 0, JUMP is 1, DIE is 5 and ANIME_COUNT is 6. I need to confirm that in the enum declaration, and confirm that `AnimeName` has at least that many entries.

The shot sound picks its branch by casting `RunMSc.AnimaKind` to int and checking 1..3, 4..6 and 7..9. I'd rather compare the enum directly against `EN_ANIMA_KIND.EN_NORMAL_LV1`..`EN_NORMAL_LV3`, `EN_KAKUSAN_LV1`..`EN_KAKUSAN_LV3` and `EN_BIG_LV1`..`EN_BIG_LV3`. C# allows relational operators between values of the same enum type, so the casts can go. This is still an ordered-range check, which means it depends on the declaration order, just as the old code did. The range bounds must match the old values exactly. Any kind outside those three ranges must still fall through to the special sound.

The bullet fetch uses `PlayerPoolObj[8 + PowerUpLv]`. The pool layout in the run manager is moving to named `EN_POOL_OBJ` slots, with `POOL_MAX_COUNT` replacing 23 and named slots for the hit effects. So here I'll use `EN_POOL_OBJ.PLAYER_TAMA_P1 + PowerUpLv`. That enum member needs to equal 8, the first of the five barrel-bullet pools, so that level 2 still lands on pool 10. The null check for an exhausted pool stays. I'm keeping the base-plus-offset form instead of adding five enum names and a switch. The offset arithmetic is the intent, and one named base keeps it readable.

Two smaller cleanups come along with this. The blink code stores `(int)(MutekiTime * 10)` in a variable named `a`. I'll call it `tenths`, since the comment above explains it as the remaining time in tenths of a second and the even/odd test is unchanged. In `DrawAnimaExp`, the denominator is cast to double even though the numerator is already cast to double. C# promotes the other operand anyway, so dropping the second cast keeps the division in double and the result identical.

The other scripts need the same treatment so the pool and passive indices stay consistent: the hit-effect pools in the barrel, enemy-bullet and player-bullet scripts, the passive index for weak-spot damage, and the pool setup itself. Some of those are in progress. Anything still indexing `PlayerPoolObj`, `AnimeNo` or `Passive_Data` with a bare number probably needs a look, including the `8 + i` loop that fills the barrel pools.

Nothing here should change behaviour. A test should pin down the integer values the code now relies on: RUN 0, JUMP 1, DIE 5, ANIME_COUNT 6, PLAYER_TAMA_P1 8, and the anima kinds 1 through 9 in their three groups. It should also check that each anima kind still picks the same sound effect, with an out-of-range kind getting the special one. Finally, each power-up level should fetch from the same pool index as before.